The main window's voice chat panel and host panel only hear a general "refresh the main window" event from the voice chat system. They cannot tell a switch to another channel, which needs the channel list set up again, from a change in the current channel's state. They also miss a new host's name and photo, and a change of speak mode. As a result, the panels show stale channel lists, stale host details or the wrong mode. Each kind of change should produce its own notification so the panels can update just what changed, while the existing full refresh keeps working.

Today every change in RTVoiceChatSys ends in RefreshMainView, which only queues UI_Msg_RefreshMainWindow. That covers entering a channel (state set to Entering, SetData on m_curVoiceChannelInfo), the EnterChannel callback (Entered with the speaker on, or falling back to the Silent channel via GetChannelByType), the call event handler (CONNECTED, or TERMINATED/FAILED, which may drop to NonChannel), the host update via SetHostData, and the speak-mode change that writes speak_type. The panels get no detail, so they either rebuild everything or miss what changed.

I want to keep RefreshMainView as it is, so current listeners are unaffected. Next to it, I'll queue a more specific event at each point. For channels, I'll add a small private helper that sends UI_Msg_UpdateVoiceChatChannel with one bool meaning "the current channel is a different one". Entering a channel sends true right away, before EnterChannel, because m_curChannel has already moved. In the callback, success only changes state and sends false. A failed entry resets the channel to Silent, so that case sends true again. The CONNECTED and TERMINATED/FAILED branches of the call handler change only state, so both send false. I'm choosing a bool over two separate event types so the panel has one handler and the "rebuild the list or not" decision lives on one side. I'll send it through AddEvent, the same queued path RefreshMainView uses, so ordering relative to the main refresh stays predictable.

After SetHostData, I'll queue UI_Msg_UpdateHostPhoto so the host panel reloads the name and photo. After the speak-mode change, I'll queue UI_Msg_ChangeVoiceChatMode carrying m_curVoiceChannelInfo.speak_type. I'll read that value after the assignment so it is the current mode even when the field wasn't rewritten. The event types themselves, and the panel handlers that consume them, still need checking or adding wherever EEventType and the main window live.

One edge case is that a failed entry yields two "channel changed" notifications, one on the way in and one on the way back to Silent. That is correct, since the list differs each time. A test should register handlers and check the order of the bools: true then false on a successful entry, true then true on a failed one, and false for CONNECTED and for TERMINATED/FAILED call events. It should also check that a host update raises the host-photo event, and that a mode change passes the new speak_type.